The Views code-behind uses meaningless or misspelled names such as `abc`, `xyz`, `label2`/`label3`/`label4`, `carousal`, `slised`, `rei` and `product` (for interests). This makes the pages hard to read and maintain. Rename them to descriptive names and keep behaviour unchanged.

In `BindSlider`, a local list `slised` collects each `s.Image` from `res.Slider`. If the list is empty, the carousel named `abc` and the grid `iSlider` are hidden, and `iSlider` gets a height of 0. Otherwise the list becomes `abc.ItemsSource`. Neither name says what it holds. I'll rename the list to `sliderImages` and the control to `carousel`. Sibling views get the same treatment: `xyz` becomes `carouselHolder`, the heading labels become `budgetHeading`, `coFinanceHeading` and `notesHeading`, and the misspelled `carousal`/`carousalHolder` are corrected. The logic stays identical, including the checks on `Count == 0`.

`abc` and the other controls are probably declared through `x:Name` in XAML. The matching XAML files need the same renames, or the generated fields won't exist and the build fails. I'll search the project for any remaining references to the old names. No new behaviour needs tests. The check is that everything compiles, and that the carousel still hides when the image list is empty and shows its images otherwise.